The SDI DAM message tests mostly cover the normal path: full attribute lists, well-formed sizes, and buffers big enough for every field. Several other cases have no test. These include reading a var-list add that carries tokens, var-list data without attributes, headers whose sizes or counts are wrong, and EGD data buffers too short for their optional fields. Every read test also repeats the same check that the whole message was used. I want these cases covered, and the repeated check tidied into one place, so that any change in how these messages are read and written gets caught.

Today each round-trip test in this class builds or sends a message and reopens the bytes with Wire.Open. It then calls Read on the matching SdiMessage subclass and asserts that reader.BytesRead equals the buffer length. That pair of lines appears after every read: for GetProfilerConfigReply, DamVarListAddRqst, DamVarListDataMsg, the IONet and plain EGD add requests, DamEgdListDataMsg and DamProfilerListData. I will fold it into a small private helper that reads and asserts full consumption. The existing tests then read the same, and the new tests get the "took every byte" check at no extra cost.

The gap is in the paths that are not exercised. Every current var-list add test has attributes switched on. None feeds a token list, a payload size that is not a whole number of tokens, or a negative var count. For DamVarListAddRqst I will hand-build a header with one token after the fixed fields. The test asserts that GetAttributes is false, that NumVars is read as 5 while Tokens holds only the single token in the payload, and that a MsgSize of 12 + 7 is rejected with InvalidDataException. For DamIONetEgdListAddRqst and DamEgdListAddRqst I will write a count of -1 and expect the same exception. These tests pin down how the reader validates input. They do not change it.

For DamVarListDataMsg without attributes, I will lay out an Int32 then an Int16 in a 14-byte buffer. The test checks that the second var lands at offset 12. It checks that SetValue accepts 300 and refuses 70000 for a 16-bit type, and that setting Quality is a no-op when attributes are off. The exact trailing bytes get pinned as well. Reading it back should give the same timestamp and value. GetVar at offset 14, past the end, should return null. A second case uses attributes with a buffer one byte too short for what the attribute slot needs. Setting Quality there must leave Data[12] at zero, because the write would run out of bounds. A header MsgSize of 8 must throw on read.

For DamEgdListDataMsg, a 9-byte buffer is too small for everything. NumEntriesPerVar still stores, but InvalidListFlags is silently dropped and reads as 0, and GetNextVar(null) returns null. A larger buffer tests the per-var type byte. A fresh var reports DataType.UNDEFINED, and writing UNDEFINED back should encode as 0xFF. Health 0x0102 is stored, and the next var starts at offset 13. The test also sets a UINT_32 value and checks the exact tail bytes. The message must round-trip through Read, and the second var's value must come back as 123456. The var-list data test needs an Int16 DataType alias next to the existing Bool, Int32 and Fp64 ones.

I prefer hand-built wire buffers for the bad-size cases over constructing messages through their public API. The constructors would never produce a negative count or a ragged payload. Building the bytes directly is the only way to reach the validation branches. Where I do mutate something, I only change hdr.MsgSize after Wire.Open, which keeps the byte stream valid and isolates the size check.

No production code should need to change. If any of these assertions fail, the failure is the finding, and I will look at the reader rather than bend the test. The expected byte sequences are written out literally so that a layout change breaks the test loudly. The new tests exist to fix down exactly those behaviours: out-of-range values refused, optional fields ignored when they do not fit, and malformed sizes raising InvalidDataException.